The watermark placement switch statements identify the nine anchor positions (top left through bottom right) by bare integer literals 0 to 8, with only trailing comments saying what each number means. The same numbering appears in several files. Please make each case name its position directly, so the code reads clearly and the files cannot quietly drift apart. Placement behaviour must not change.

In this file, a switch on LocationOnImage has cases 0 through 8, and every branch currently sets OffsetX and OffsetY to 0f. The only thing that tells you which anchor a number stands for is the comment next to it, such as "Top Left" or "Center Right". The same 0–8 mapping also sits in the banner absolute-position switch and in the switch on ApplicationEnumerations.LocationList[...].Id. If someone misreads or renumbers a position in one place, nothing ties the copies together. I'll replace each literal with a named member of WaterMarkConstants, using the same names in all three switches. C# case labels need compile-time constants, so these members must be const with the same type as the switch expression. The inconsistent casing in names like topcenter, Topright and leftcenter is unclear, but I keep whatever names WaterMarkConstants already uses. I'm not switching to an enum, because that would change the types of LocationOnImage and the Id values everywhere they are used.

The values have to stay exactly 0 to 8, in the same order, or saved watermark settings would land in the wrong place. The default branches that leave the position at (0,0) stay as they are. A test should take each of the nine ids and check the resulting coordinates, for example that top center on a 1000-wide picture with a 1000-wide banner still gives X of 0.